Pressing Upload twice in the Upload to My Models dialog, by double-clicking or hitting Enter again, makes the first upload's cancellation look like a failure. The failed signal fires and the dialog closes, even though the second upload goes on. Only a real failure should be reported, so one upload happens with no error.

Right now a new press cancels and disposes `_uploadCancellationTokenSource` and then creates a fresh one. The earlier upload sees its token cancelled and throws `OperationCanceledException`. The catch block treats every exception the same way. It fires `UploadToMyModelsFailedSignal` and destroys the dialog, which kills the newer upload and probably also leads to an error window.

I want the superseded call to end quietly. Each call keeps a local reference to its own token source, so the catch can tell "I was replaced" apart from other cancellations. The replacement has to be stored in the field before the old source is cancelled. That way, when the old call reaches its catch, the field already points at the newer source and the check `tokenSource != _uploadCancellationTokenSource` holds. A cancellation that is not caused by a replacement still reports failure as before.

The test should press Upload twice and then check three things: no failure signal fired, no `OkayWindow` appeared, and the backend received exactly one model.